When a template maps a range rather than a single cell, each mapped column becomes its own separate block. Columns that share the same rows, or the same columns, are therefore not filled together record by record. There is no notion of a range running across instead of down. The page size also ignores how many slots one record takes. The output should fill a shared range with every record of the current group, one record per slot, whether the range runs down or across. A page should hold as many records as the range has room for.

Today AddDataColumn appends a fresh ColumnBlock for every mapped range it is given. It sets the bounds from intRowCount and intColumnCount and stores RecordCount as the row count. GroupSize comes from intOutColumnCount, and each of the source, target, row, offset and group-position lists gets a single real entry after the unused slot 0. GetPageSize then simply returns the first block's RecordCount. So two data columns mapped onto the same rows end up as two independent blocks. Nothing records whether a range is meant to run down or across, and the page size is the row count no matter how many slots one record occupies.

The fix is to treat a block as the range itself and let several data columns share it. I decide the direction first. A range with more than one row, or exactly one column, runs down (Direction 0), and anything else runs across. Then I look for an existing block with the same direction that covers the same span. For a downward range that means the same intCurrentRow and intMaxRow. For an across range it means the same intCurrentColumn and intMaxColumn. Only if no such block exists do I add a new one, with its bounds taken from the current row and column and from intMaxRow and intMaxColumn. The column then appends its source column, target column, target row and field number (its offset) to that block's lists.

I considered keeping one block per column and grouping them later when the output is written. Merging here is simpler, because the block's identity is its span and the mapping row already carries everything needed to match it. To extend the slot-0 arrays I use a small helper that copies the list, starts from a single zero when the list is still Nothing, and adds the value. RecordCount changes meaning: it becomes the number of slots one record takes, from intOutColumnCount, at least 1. GetPageSize becomes the length of the first block along its direction divided by that slot count, using integer division. If the span does not divide evenly, the leftover slots stay empty.

Some edge cases need care. A field number of 0 is meant to fill every slot, so the offset is stored as given and the writer has to interpret it. RecordCount is overwritten by whichever column comes last. That is only correct if intOutColumnCount is the largest field number for the whole range, which I believe holds, but I should confirm it. Ranges that are both several rows and several columns count as running down. Matching compares only the span in the block's direction, so columns mapped to the same rows but different columns still join the same downward block, which is what I want.

Other code has to follow. GroupSize, SourceRows and GroupPositions are no longer filled, so any reader of them still needs a look, as does anything that took RecordCount to be a row count. The ColumnBlock structure needs a Direction field if it does not already have one. The output writer probably has to walk the block in its direction, placing one record of the current group per RecordCount slots.

The test should put a single-cell mapping next to a range mapping and check both. The source data has Ann and Cid in Oslo and Bob in Rome. The template maps field 4 to B2 and field 2 to B4:B6. B2 should hold the current record's city, Oslo. B4, B5 and B6 should hold Ann, Cid and nothing, which shows that the block lists that city's group one record per slot and leaves the spare slot empty.